Several mission commands misbehave when they carry a value. A SEIS reading with a duration, such as "Sensors>SEIS Sensor:5", and a furnace run with a temperature, such as "Power>Furnace:1000", are probably skipped instead of lighting the sensor HUD and reporting in the feed. Winning the final mission (index 9) puts up the wrong finding on the scoreboard rather than its own Helium-3 result. Drilling a sample should report "new sample acquired" once and count exactly one rock or dirt. Players should see every command they scheduled run, and each mission's own result when they win it.

In ScratchManager, the SEIS branch and the furnace branch both test `valueToggle_A` on the slot before doing anything. The feed message for the furnace is built from `value_A`, which shows that value is the real input, and the test commands always pass a number, not a toggle. So a command like "Power>Furnace:1000" probably never sets the toggle and quietly does nothing. I will switch both checks to `value_A > 0`. I choose this over making the parser set the toggle whenever a value is present, because a zero or empty value should still mean "don't run", and the new check keeps that.

The scoreboard coroutine waits one second and then switches on `PlayerManager.Instance.missionIndex - 1`. The offset and the wait both look fragile. The index can change during the wait (`ResetRover` runs just before the switch), and the `- 1` assumes the index has already moved on. For mission 9 that probably lands on mission 8's text. I will capture `missionIndex` at the very start of `Scoreboard` and switch on that value with no offset. Other code that reads the index after a win may have relied on the old shift, so it still needs a check.

The test file needs to pin these fixes down. In the batch helper, I will drop the `!command.Contains(":")` exclusion so that every "Sensors>" command, including SEIS with a duration, has to turn some sensor HUD icon away from white. The multi-command mission test will also expect "Heating sample at 1000 ⁰C" in the feed. The SEIS mission test will expect "SEIS reading Complete". A new test will equip mission 9 with Distance Wheels, Regolith Collection, X-ray Spectrometer and Solar Panels, then drive to the target, collect regolith and run the X-ray sensor. It will then check three things: the header reads "MISSION ACCOMPLISHED", `missionCompleteObjective` mentions Helium-3, and `missionComplete[9]` equals 1.

The sampling test currently accepts "new sample acquired" appearing anywhere in the feed, which would hide a double award. I will tighten it to demand exactly one such line in `consoleFeed`, and `rocksCollected + dirtCollected` equal to 1, so a repeated award fails. One edge case: `Single` requires the line to match exactly, so any change to that message's wording will break the test. That is acceptable, because the wording is what players see.